UtilFuncs is declared as a class across several partial files, but it only holds static helpers: path finding, pipe and line lookup, load-profile aggregation, statistics and flow-direction management. Because it is a class it can be instantiated for no reason, and every member has to carry Shared. I want UtilFuncs to be a proper module in every part, with the same public helpers, the same names and overloads, and exactly the same results. Existing callers that write UtilFuncs.Something must keep compiling. The whole project has to build cleanly afterwards.

Every part of UtilFuncs is a Partial Public Class, and every member is marked Shared. In this part that covers ComputeFixedVolume, FindPathsFromIntermediate, FindPaths, FindAllConnectedNodes, the FindAllPipes and FindAllLines overloads, FindAllLoadChangeTimes, the parameterised ReadOnly Property AllLoadsHaveSamePeriod, the ComputeAggregatedLoadProfile overloads, ComputePatternStats and the ComputeLoadStats overloads. The other parts hold private helpers such as ManageFlowDirection, FindConnectedLeafNode, AreOpposed and TraceNodeDFSForTerminal, plus the public specification and path-filtering helpers. Nothing keeps instance state, so the type is a module in everything but name. A VB Module says that directly, cannot be instantiated, and makes Shared unnecessary.

A partial type must be the same kind of declaration in every part. So I cannot convert this file alone. Every part of UtilFuncs has to change at the same time, and in each one I need to drop Shared from every member, Private Shared included. A member of a module cannot carry Shared, so any part I leave half converted will stop the build. I still need to search the project for any other part of UtilFuncs before I call this done.

Module members are promoted to the enclosing namespace, so unqualified names inside and around the module can resolve differently than before. I see one spot that needs care. FindPathsFromIntermediate declares a local As GNode, and FindConnectedLeafNode and TraceNodeDFSForTerminal use GNode in their signatures. Other signatures already say Microgrid.GNode. I will qualify those uses as Microgrid.GNode so the type cannot bind ambiguously once it is a module. That keeps the code consistent whether or not a clash actually appears.

The same worry applies to the indexing of LoadDataList in the three aggregation loops, which today is written as LoadDataList(lIndx) and LoadDataList(indx). I will write it as LoadDataList()(index), so it plainly calls the member first and then indexes the list it returns. That cannot be read as passing the index as an argument to LoadDataList. I am not certain the old form would break, but the explicit form costs nothing and has the same meaning. ComputeLoadStats for IRegularPeriodData passes fromLoads.LoadDataList as a whole, so it needs no change.

Callers that write UtilFuncs.FindAllPipes(...) and similar keep working, because module members can still be qualified by the module name. The calls to Common.Tuples.UtilFuncs.MakeTuple are already fully qualified, so this UtilFuncs does not shadow that one. The risk runs the other way: some helper name here may collide with a same-named member of another imported module, making an unqualified call ambiguous. Probably nothing does, but the build will tell me, and I would fix any such spot by qualifying it. Behaviour does not change. ComputeFixedVolume still accumulates through ByRef without resetting. The overloads, optional parameters and the early returns of zero tuples are untouched. AllLoadsHaveSamePeriod is still legal as a parameterised property in a module.

Most of the check is a clean compile of the whole solution. Beyond that, a test should pin down that results stay the same. ComputeAggregatedLoadProfile for tiered loads should still skip data sets shorter than the index instead of throwing. The water-junction overload should still sum base demand times multiplier. ComputeLoadStats should still return zeros for empty input and for a missing tier. FindPaths and FindPathsFromIntermediate should return the same path lists on a small sample microgrid.